The client's controllers and grid builders look up UI text in several different ways. Some call a `Language.Literal.Tp(...)` helper, some read typed members under `Resources.LabelResources`, and some call `Lang.Get_String(...)`. The result is one product with several unrelated paths to its captions, grid headers, warnings and progress text. That makes strings hard to find, hard to translate consistently, and easy to break.

All of these lookups should resolve through the client project's own resources. The displayed text should stay exactly as it is today, including formatted messages such as the typical-dividing progress count.

In this controller every user-visible string goes through `Language.Literal.Tp(key)`. That covers the "no typicals" top text, the captions for electrical location levels, project typicals, library detail, page modules, page module details and attributes, the grid headers, the divide warnings and the confirmation question. `Language` here probably resolves to something in an external localization library rather than to the client's own resources. The sibling controller does it differently: it reads generated members such as `Resources.LabelResources.Caption_Attributes`. The two builders do it a third way, calling `Lang.Get_String(...)`. One of those builder files imports `CustomLocalization`. Three idioms for one job means no single place owns the client's strings.

I want every one of these call sites to go through `Fentavex.TypicalManager.Client.Properties.Resources`. In this file I add a using alias that maps the name `Language` to that type. The new call shape is then `Language.GetString("Key")`, which is close enough to the old form that each call site keeps its key unchanged, so the translation tables don't need new keys. I give the other files the same treatment. The attribute filter controller aliases the type as `Resources` and drops the `LabelResources` level. The builders alias it as `Lang` and move from `Get_String` to `GetString`. I'm keeping the alias names each file already used instead of picking one name everywhere. That keeps the edits mechanical and easy to review.

An alternative is typed property access everywhere, such as `Resources.Gridheader_Description`, which the attribute filter controller already uses. It gives compile-time checking of keys. I'm not converting the string-keyed call sites to it here. Some lookups need format arguments, and switching a whole file to properties would touch every key name. So I leave the keys as strings in this file and in the builders, and use properties only where the file already did.

The call that matters most is the progress text. `SetText` passes `"Action_Dividing_Typicals_Count"` together with `progress.CurrentTypical` and `progress.TotalTypicals`. That means `GetString` on the resources type has to accept format arguments and apply them, not just return the raw template. I still need to check that overload, and to confirm that a missing key behaves acceptably rather than showing null in the caption. The first builder also carries a comment that warns about header text. Columns are matched by their header string to decide which configuration fields become editable. The resolved text for "GridHeaderConfigurations" must therefore stay identical, or the ReadOnly toggling will silently stop matching.

Beyond these files, other consumers of `Language.Literal` or `LabelResources` probably exist and need the same change. The resources type must actually contain every key used here, such as `Caption_PageModules` and `Question_DoYouStillWantToDivideSelectedTypicals`. Once nothing needs the `CustomLocalization` import, it can likely be removed. Its use in that builder still needs a look.

A test should resolve each key used in these files under the default culture and assert that the result is non-empty and equal to the current text. It should format `Action_Dividing_Typicals_Count` with sample counts and check that both numbers appear in the result. It should also check that the product detail builder still marks exactly the configuration columns editable when `SetReadonly` runs.